The reminder behaviour is tested twice: once beside the settings screen and once beside the notification schedule. Both start a session and inspect the same five reminders. It should be pinned in one place so the suite stays lean and a reminder change breaks a single test.

Today the settings test class has its own fact for the reminders. It waits 5 seconds and expects five notifications in `LocalNotifyServices.Notifications`. It checks that each one's title is "Word Journey" and its description is "Your next puzzle is waiting". It then flips `toggleNotify` off, expecting the list to be empty, and flips it on again, expecting ids 1 to 5. The service test class already starts a session, waits 5 seconds and checks the ids, days, repeat modes and the 19:00 time of the same five reminders. This is the same setup spent twice. It is also the same pattern I am folding together in the shop, hint and word-engine tests.

I will move the description check and the off-then-on restore into the existing schedule test, rename that test to say so, and delete the settings one. The merged version checks only that the ids come back after both clicks. It no longer asserts the empty list between them, and it drops the title check. I need to decide whether those two checks are worth keeping. Afterwards I should confirm that the settings file still uses `System.Linq` elsewhere before leaving its using directive in place.